When an update check is requested from the GRBL console, it should behave like the startup check. The result should be recorded and saved in the app configuration. An available update should get the same prompt the user sees at startup, and otherwise the console window should show the outcome. A failure should appear as a status message and not escape the queued callback.

Today, before queuing the check in the window's Closed handler, the code pushes the UI preferences into `_updateService` through `ApplyPreferences`. The settings that matter for updates are read from `_appConfig.Update`, for example `ManifestSource`, which goes through `GetEffectiveUpdateManifestSource`. I'll replace that step with `_appConfig.Normalize()`, so the check runs against a consistent configuration. The check itself goes into one helper that takes the owner window. It awaits `CheckForUpdatesAsync`, records the outcome with `ApplyUpdateCheckResultToConfig`, and persists it with `SaveAppConfigurationToDisk`. Then it either calls `ShowStartupUpdatePromptAsync` or shows `result.StatusMessage` in a `LocalizedMessageBox` over the owner. Reusing the startup prompt keeps a single update flow and avoids a second dialog.

The check runs as an async lambda queued with `Dispatcher.BeginInvoke`. An exception there would land on the dispatcher with nothing to catch it. So the helper wraps everything and reports through `UpdateStatus` with the "Errore aggiornamento" message. The queued action probably needs to await this helper, and any other use of `_updateService` still needs a look. A test should check three things. The result is saved even when no update exists. The prompt appears only when `IsUpdateAvailable` is true. A thrown error becomes a status message.